Storage keys such as "PlateSettings" are repeated as string literals in every view model that saves or loads settings. A single typo would quietly save to, or read from, a different slot. The keys should be defined once and shared, so that every caller uses the same name.

In the MeasureStatic view model, both paths that leave settings mode save App.CurrentContext.CurrentPlateSettings. They first set PlateWifiSSID, either from GetSSID(true) or from the chosen nomeuble. Then they call StorageService.SaveObject with the literal "PlateSettings" and null. The same key is typed out again in the dynamic, posturo, parameters and carousel view models, next to "SettingDynamic", "SettingPosturo" and "User". Nothing checks that these strings match.

I am putting the names in StorageNameConst and swapping each literal for its field, for example StorageNameConst.PlateSettings. The fields must hold exactly the old strings, or data already saved under those keys will stop loading. That means the values are copied, not renamed. Here only the key argument changes: the null third argument and the modereglage reset stay as they are. The other view models change the same way. A test should check that each constant equals its old literal, and that saving then loading PlateSettings round-trips through the same key.